The menu's fitted sheet sits in the wrong place: with a 900-high viewport it lands well below centre, not midway between the top and bottom reserved bands. Pressing parse a second time while a request is running only cancels it, when the user expects a fresh parse to start. After the menu is hidden and shown again, it no longer registers itself as the current instance.

In FitSheet the top inset is computed as topSpace minus the viewport half-height. That sign is backwards. The top band should push the centre down from the top edge, so the inset is half-height minus topSpace. For 900 that gives (450-118 + 188-450)/2 = 35 where the old formula gives -297. The code comment and the test expectation both assume the wrong value, so both need correcting. In Parse, the branch for a pending request calls Cancel and then drops through. I want it to clear pending and call Parse again. That runs the whole flow over with no special second code path. Clearing pending first matters, or the recursive call would land in the cancel branch again. Separately, OnDisable clears Instance, but nothing sets it again on re-enable. Setting it in OnEnable fixes that, and the guarded clear in OnDisable stays as it is.

The test should check a y of 35, that Cancel is recorded and Begin is recorded twice, and that the parsing indicator is still active. It should also confirm that Instance is the menu again after a disable/enable cycle.